In the collision-region setup, the side-third sizes are stored in locals named tPW and tPH. The names are cryptic: a reader has to work out from the Math.Ceiling calls that they mean a third of the width and a third of the height. The same kind of unclear naming turns up elsewhere, for example in the health bar code. I'd like these locals renamed so that each name says what the value is. Behaviour must stay exactly the same. The collision regions are already fiddly to reason about, so clearer names should make future edits to this area less error-prone.

The code builds regionDictionary from collisionRect. It first computes two locals, tPW and tPH, which are Math.Ceiling(collisionRect.Width / 3.0) and the same for Height, cast to int. Twelve rectangles use them. The top and bottom strips use tPW for their offsets (0, tPW, tPW * 2) and their widths. The left and right strips use tPH for their Y offsets and heights. All twelve strips share lineThickness and shift for the thickness across the edge. The comment above already explains the round-up, with 100 giving 34 and an overrun of 2, but the variable names don't carry that meaning. Every call site forces the reader back up to the definition.

The cause is nothing more than abbreviated naming. There is no logic error to fix here. I want a name that states the quantity plainly. thirdWidth and thirdHeight match the comment's wording about splitting each side into thirds, and they sit naturally next to collisionRect.Width and collisionRect.Height in the expressions.

I could instead pull the strip construction into a helper that takes an edge and an index, since the twelve calls are highly repetitive. That would change the structure, though, and it would make it harder to confirm that nothing moved. The point here is readability with zero behavioural risk, so I'll keep it a pure rename. The arithmetic and argument order stay untouched, and the comment block keeps describing the values correctly.

For edge cases, a rename alters none of the values. The overrun behaviour is kept: the third segment still extends past the edge by up to two pixels when Width or Height is not a multiple of 3. The same holds for very small rectangles, where the ceiling still rounds up to at least 1 for any positive dimension. The odd spacing in "lineThickness +shift" on the bottom strips is cosmetic, and I'll leave it alone so the change stays a pure rename. The corner probes below are unaffected.

The same tidy-up belongs elsewhere. In the health bar color logic, stateHeight holds maxHealth / 3 and has nothing to do with height, so healthThird fits better. In rebuildHealthBar, the render target is called healthBarBackGround, which is easy to confuse with the HealthBarBackground texture it's sized from. healthBarTarget says what it actually is. These are local-only renames too. I still need a quick search to make sure the old names are truly local and not referenced anywhere else I'd miss.

Since behaviour shouldn't change, a test should pin down the existing geometry. For a rectangle of width 100 the top strips should sit at X, X+34 and X+68, each 34 wide. For a height that isn't a multiple of 3, the left and right strips should use the ceiling third. The health bar color thresholds should also hold: with a max of 100, current 67 is green, 66 and 34 are gold, and 33 is red. If such tests already exist, they should pass unchanged, and that is the real check that the rename is faithful.